The code that queues IO and setup sections for reading casts each section's native code to uint every time it builds a CommIOTask. The value is probably already a uint, so the casts do nothing. They clutter the queueing code and make readers wonder whether a real conversion is meant. The same cleanup is happening in nearby key-building code. I want these calls to read plainly, with exactly the same tasks, sizes and keys as today.

Today three places build a CommIOTask from a section: the IO section sized with card types, the Setup_Application section, and the per-access-code sections inside the 23-count loop. Each passes (uint)iSec.NativeCode as the last argument. Dropping the cast changes behaviour only if NativeCode's declared type is not already uint. So first I have to check the IDeviceSection declaration and the CommIOTask constructor overloads. If NativeCode were an enum or a signed int, removing the cast would either fail to compile or bind to a different overload. That would silently change which key or code the task carries. If NativeCode is uint and there is a single matching constructor, the cast is pure noise. I prefer removing it over changing the property's type, which would ripple across the codebase for no gain.

This goes with the similar cleanup elsewhere. There, CreateKey already takes a uint nativeCode; the doubled cast around the shift is dropped, and the multiply loses only its outer cast. I only touch the casts and leave the logic alone. That includes the loop branch that computes iSize and then calls AccessSize(itemCount) again for the task. A check should pin down that the queued tasks come out identical for a sample stream: same names, base keys, sizes and native codes. Sections with a size of zero must still be skipped.